When a user picks a network interface that is still disabled, the controller goes online later once the interface is enabled, but nothing reports which interface it came online on. Consumers of `InterfaceIdChanged` should hear about that interface exactly once, when the controller actually comes online.

Today the `InterfaceId` setter goes offline, calls `GetOnlineStatus`, and then calls `HandleChange` unconditionally. `HandleChange` raises `OnlineStatusChanged` and, only if `IsOnline`, calls `NotifyOnline`, which is how `InterfaceIdChanged` gets raised. `GetOnlineStatus` itself only calls `NotifyOnlineStatusChanged` when `wasOnline != IsOnline`. So if the chosen interface is disabled at selection time, the setter's `HandleChange` sees the controller offline and reports nothing. When the interface is enabled later, probably via an interface update that re-runs `GetOnlineStatus`, the offline-to-online transition goes through `NotifyOnlineStatusChanged` alone, and no interface id is ever reported.

I'll have `GetOnlineStatus` call `HandleChange` on a real transition. Then every path that brings the controller online also reports the interface. The extra `HandleChange` in the setter then becomes redundant, and it can cause `OnlineStatusChanged` to fire twice with the same value, so it goes. As a result, the setter no longer raises `OnlineStatusChanged` when the online state does not actually change. I'll also update the comment that claimed `InterfaceIdChanged` fires only from `HandleChange`.

The test should start with "eth0" disabled and then select it. It should then update the interface store with "eth0" enabled. Finally it should assert that the manager is online and that `InterfaceIdChanged` fired exactly once, with "eth0".